Deleting a message or reusing it by double-click on the history grid goes wrong once the user sorts the grid by clicking a column header. It then deletes or loads a different message from the one selected, because the grid order no longer matches the stored list. Both actions should always act on the message the user has selected, whatever the sort order. Deleting the wrong message on the server cannot be undone.

The delete handler, gradientNavigationButton13_Click, takes dataGridView1.SelectedRows[0].Index and uses it directly as an index into messageslist. It does this both for the deletemsg request and for the RemoveAt afterwards. That only works while grid row i shows messageslist[i]. gradientNavigationButton21_Click_1 builds the DataTable in list order, but a header click sorts the bound view, and from then on the visible row index points at some other message. The double-click handler that reloads a message into the send page probably makes the same assumption and needs the same fix.

The table rows themselves stay in list order, and only the view is sorted. So I map the selected row back through its DataBoundItem, which is a DataRowView, to its DataRow, and take that row's index in the DataTable. A small helper, selectedmsg, does this, and every place that now reads SelectedRows[0].Index calls it. Disabling sorting would also avoid the bug, but users would lose a useful feature. A hidden id column would duplicate what the table already tells us. The RemoveAt must use the mapping before the table is rebuilt, because rebuilding drops the sort.

The tests should sort by msgtext ascending, so that "Welcome" moves to the top. They should then check that deleting the selected top row leaves only "مرحبا بكم" in the rebuilt history. The double-click test should pick the sorted row holding "Welcome" and check that the message box and its recipient 201000000005 get loaded from that row.